The property panel user controls no longer build because their title icons point at resource classes that are not where the designer code expects them. This file uses a `ResVarie` class under a language/control-specific namespace. The icons should resolve again so the panels compile and show their title images.

The designer code for this control sets `lblTitle.Appearance.Image` to `Divisore24`, reached through the fully qualified path `global::Applicazione.Language.UserControls.CtrlProperty.ResVarie`. Sibling controls reach their icons as `global::ResVarie` or `global::ResComuni`. These resource classes now have to be reached under the `Applicazione` root namespace, so each of these references has to point there. I'm keeping the fully qualified `global::` form rather than adding a using directive. Designer-generated code normally looks like that, and it keeps the references unambiguous if another `ResVarie` is still in scope. The image name and the other appearance settings stay untouched.

Other controls in the same folder need the same fix. I'll search the whole project for any remaining `ResVarie` or `ResComuni` references under the old namespaces, because one missed reference still breaks the build. I also need to check that `Divisore24` exists in the resources at the new location. The main test is that the project compiles. After that, the title image of this panel should show at runtime.